The editor code in this area is full of redundant casts. Examples are a round trip through object before casting a child control to IMatrixConnectionParamEditor, and a widening through object before an `as` conversion of the proxy. They add noise and hide the real type assumptions. The goal is clearer code that behaves the same.

The indexer returns the child at `index` as IMatrixConnectionParamEditor by first casting `this.Controls[index]` to object and then to the interface. `Controls[index]` is already a reference type, so casting straight to the interface compiles and does the same runtime check. A child that is not a MatrixConnectionParamEditor still throws InvalidCastException, which is what the comment above it describes. In the add path, the method has already thrown ArgumentException when `argProxy` is not a MatrixConnectionParamProxy. Widening to object before `as MatrixConnectionParamProxy` therefore gains nothing, and `argProxy as MatrixConnectionParamProxy` gives the same reference. Dropping the object step is simpler than adding a pattern match or a hard cast, and it keeps the current shape.

The same cleanup runs through the sibling editors. It covers interface casts on `Coordinator`/`GroupCoordinator`, the `uiEditors` IItemizing/IMessaging casts, the SwitchCount cast and the IStringReadProxy return casts. Each one is redundant only if the static type already exposes the member. That probably holds, but the compiler has to confirm it for each. No test should change. Existing tests should still pass: indexer access, rejection of a non-matching proxy with ArgumentException, and SetItemizer/SetMessenger reaching the editors, including when a null itemizer is passed through.